Several identifiers in the player controller are misspelled, and the same kind of typo shows up elsewhere in the battle code. CameraFlow and isCameraFlowX are meant to mean camera "follow". ScecneObjOne is meant to say "scene", and a local is spelled effct. The misspellings make the code harder to search and read, and two of the bad names are public methods that other code has to type out. I want these names spelled correctly throughout the project, including every caller and test. Gameplay, camera behaviour and pickup handling must stay exactly as they are.

Today PlayerControl keeps a private flag, isCameraFlowX. Its Update calls a public CameraFlow method. That method scans the objects tagged "MapCollision" and clears the flag when two map bounds are closer than half the screen width. Otherwise it sets the flag, and when the flag is true it tweens the main camera's X toward pivotPoint. The trigger handler sends "hp", "mp" and "103" pickups to a public ScecneObjOne, which plays the "TriggerObj" sound and handles the scene object. The hurt branch spawns "MonAtkEfect" into a local named effct. The logic is all fine. The only problem is the names, which read as typos of "follow", "scene" and "effect" and make grepping unreliable.

I'm going to rename in place rather than keep the old names as obsolete forwarding wrappers. Nothing here is a published API, and a wrapper would leave the misspelling in place to be called again. The private flag and the local are trivial to rename. isCameraFlowX has no serialization attribute and is not public, so the rename shouldn't disturb any saved inspector data. The two public methods need more care. Unity can reach a public method by its string name through animation events, SendMessage, Invoke or UnityEvent bindings in scenes and prefabs. A rename like that compiles cleanly and then silently does nothing at runtime. I still need to search the assets and any string-based calls for "CameraFlow" and "ScecneObjOne" before I trust the compiler alone.

The same cleanup belongs in the neighbouring battle scripts. In Mon9, electricitysEffect becomes electricityEffect. In KniSkillEffect, goDwonAttack and attckFlyPos become goDownAttack and attackFlyPos. In Mon10, the attack methods have their counters and effect locals crossed. The flag gating the flame hits in what is probably the Attack2 path is called isAttack3Count. The Attack3 path uses isAttack2Count, names its direction check Flip, and spells a second local Filp. I'll give each counter the name of the attack it belongs to, call the direction dot product Dir, and fix Filp to Flip. These are all local variables, so only readability changes. I just have to make sure every use inside each closure moves with its declaration. BattleWnd's UPdateMsterHP becomes UpdateMonsterHP. That means updating SkillReleaser's two call sites, the BattleRulesTests calls, and any other callers the compiler turns up, probably in other monster or boss scripts.

As for edge cases, the values themselves must not shift. That covers the half-screen-width comparison, the DOMoveX duration, the 0.05 HP damage factor, the 0.5 local scale of the hurt effect and the tag strings. Resource keys such as "MonAtkEfect" and "DownAttack" name assets, so I'll leave those strings alone even where they look misspelled. Changing them would break loading.

For tests, the boss HP bar test in BattleRulesTests should keep passing against UpdateMonsterHP. After two 500-point hits it should still show "×3" and then "×1", and the bar should still hide. A build with no references left to the old names is the main check. A quick play test should also confirm that the camera still follows across wide maps and that hp and mp pickups still trigger. That would catch any string-bound reference that was missed.